When an SMS login is rejected because the account is disabled or banned, the app treats the user as unregistered and starts the registration flow. That is misleading, because these users already have an account and cannot fix anything by registering again. Only genuinely unregistered or nonexistent accounts should lead into registration. The decision should also be coverable by unit tests.

ShouldStartRegisterFromSmsLogin joins the backend code and message with AppStrings.CodeMessageSeparator and trims the result. It returns false if that is blank. Otherwise it checks for several not-registered or not-found markers, and it also matches on AppStrings.AccountDisabled and AppStrings.Banned. Those last two are the bug: a disabled or banned account is a real account, so sending it to registration is wrong. I am dropping those two checks and keeping NotExist, NotRegistered, NotFoundKeyword and the error-code matches. I am not adding a separate "disabled" branch here, because how that message gets shown probably belongs to the caller's normal error path. That still needs a look.

The method goes from private to internal so tests can call it directly. That probably needs InternalsVisibleTo for the test project, which I still have to check. The tests should cover these cases: a disabled message returns false, a banned message returns false, each not-registered or not-found marker returns true, and null or blank input returns false. One more edge case is a message that contains both a banned marker and something like NotFoundLower. That would still return true, so I should confirm the backend's real wording does not overlap like that.